The scripting screen no longer builds against the instrument library. Its enums for operation types, injectors, fluorescence filters, run states, PMT states and touch-button activation have been renamed or redefined. The screen still uses the old names: Fluorometry, Shake, Incubate, Injector1/Injector2, the Filt* filter values, Paused, Idle, PMTNotActivated, PMTActivationInProgress and ActivationState.Momentary. The screen needs to compile again and keep its behaviour. Each step button should show the right art and position, buttons should hide during a run, and plate layouts should still propagate. This matches the other screens being brought up to date.

Today the screen builds its step buttons, picks button art and snap positions, shows the matching settings panel for the current step, gates the Start and PMT buttons on instrument status, and copies plate layouts between read and dispense steps. It does all of this by switching on enum values from the instrument library. Those enums now use different member names. Every reference to OperationType.Fluorometry, Shake and Incubate, and to InjectorID.Injector1 and Injector2, is stale. So are the FluorometerFP Filt* values, RunState.Paused and Idle, and the two PMTState values. Nothing behaves wrongly yet; the file simply does not compile.

Most of the mapping is one to one. Fluorometry becomes Fluorescence, Shake becomes Shaking and Incubate becomes Incubation. Injector1 and Injector2 become Left and Right. FiltBlack becomes None, and FiltBlue, FiltGreen, FiltRed and FiltUV lose their prefix. PMTNotActivated becomes Deactivated and PMTActivationInProgress becomes Activating. The previous and next result buttons set TouchButton.ActivationState.Momentary, which I change to OnPress. The separate bool Momentary property on ScriptButton keeps its name and stays as it is.

The run states need more care. Everywhere the code tested Paused, alongside Running, it did so to mean "a run is under way, so hide Start and PMT and refuse drag edits". The new enum has no Paused, so I use StartingRun in those places: InstrumentRunStateChanged, the start-button visibility check, and both drag-and-drop guards. The luminescence PMT check compared against Idle. I map that to NotDetected, so the condition becomes "instrument present, lumo available, luminescence step, PMT deactivated". That reading seems right, but I want to confirm it against the library's definition of RunState. The comment "While paused, or while running…" still reads as it did, so I should look at whether it still describes the StartingRun check.

I could add aliases or casts to keep the old names alive, but that would leave this screen out of step with the others being updated alongside it. Those already use Left/Right and Fluorescence. The same names everywhere is clearer than a shim, and the compiler catches every missed reference. I am keeping the switch structure, the art file names and the button positions exactly as they are. Only the enum members change.

Other places use the renamed values and must change together. They include the read-step setup that clears Kinetics and both injectors for absorbance, and the luminescence and fluorescence branches that set the wavelength count on the Left injector. They also include GetFluoroTouchBtnArt, the operation-type art switch, the location switch, the curve-fit plate update, and the three loops that propagate well maps and loop counts. In all of them the set of read types stays Fluorescence, Luminescence and Absorbance, with Dispense where it already was.

For tests, I want the file to compile first of all. Then each OperationType should yield its expected art and snap Point, and each FluorometerFP value should pick its coloured art, with an unknown value falling back to the plain art. A Running or StartingRun status should hide Start and PMT Activate and block adding or removing script steps. A luminescence step with a Deactivated PMT should mark pmtStatusOk false. Plate layout propagation should still reach Fluorescence steps.